In the recording GUI, some local variable names make the record list code harder to read than it should be. `children` holds a single child transform, and `obj` holds a generated record item. I want clearer names so the code is easier to follow. Behaviour must not change.

`removeRecordItems` loops over `recordItemsHolder` by index. It takes each child into a variable called `children`, destroys its game object, and then detaches all children. The name is plural but it holds one `Transform`, which suggests a collection where there is none. In the list-building code, a `Transform` named `obj` is declared before the loop. Each pass sets it to the result of `generatedRecordItem(newName, recordName)`, then its local x position is set to `nextPos`. `obj` says nothing about what the value is. I'm renaming them to `child` and `recordItem`, which match what they hold and the method that makes them.

This is a pure rename inside each method, so every use has to be updated together. The loop bounds, the positioning, and the counters `nextPos` and `amountNewRecords` stay exactly as they are. No other files are changing; only this one gets the cleanup. No new test logic is needed. A check that the list still clears the old items and lays new ones out at increasing x positions would confirm nothing shifted.